When airport data is loaded from the cache without checking source files, the scenery layers are not reliably applied in the right order. A lower layer's runway can come back even though a higher layer deletes it, so the result can differ from a checked load of the same scenery. Both load modes should give the same airports and runways, whatever order the file system returns the cache files in.

The cache-reading code calls di.GetFiles("*.bin") and walks the array exactly as it comes back. Directory listing order is not guaranteed. The merge only works if lower layers are applied before upper ones, so that an upper layer's deletes and overrides win. On a file system that lists the files differently, a lower layer can be read after the layer that deleted its runway, and the runway comes back. I plan to sort the array with string.CompareOrdinal on the file name, which matches the name order Windows usually lists them in, with lower layers first. I prefer this to relying on the enumeration order or rebuilding the layer order from the scenery config. The unchecked mode is meant to work even when that config is missing, and the existing test loads with a missing.cfg. An ordinal compare also avoids culture-dependent sorting.

In the test, the rewritten world.bgl now also carries KSEA with a 13/31 runway as well as KPAE, and an upper layer deletes it. The test should check that the checked load ends with only 14/32 at KSEA, and that the unchecked load has the same runway keys. That covers the case where the merge order actually matters.